The end-to-end test that imports a dataset through the app's dialogs also probes the server to confirm the download token is ended. That ties a UI-level import test to server endpoint behaviour. It should check only what the app shows and stores after the import.

Right now, after clicking "OK", the test checks several things. The prescribing-info text appears. The ad image lands under Documents/AdImages. The Downloads folder is empty. Then it builds an HttpClient on BaseWebAPIManager.serverRootURL, asserts DataDownloadManager.DownloadToken is not empty, and expects a GET to download/downloadontoken/ with that token to fail. That last part tests the server's token handling, not the app's import. It also reaches into a static on DataDownloadManager and hard-codes an endpoint path. The surrounding test files are being split so that each test has one clear subject, and this check does not fit this one.

I will drop the HttpClient and the two token assertions. The file, folder and StoredProfile checks stay, and they still pin the import's visible result. I should check whether the method still awaits anything, so it does not become an async method without an await. Whether the token-ending behaviour needs its own test elsewhere still needs a look.